Readability cleanup of the grid text-box column editing code, done alongside similar tidying in the other custom controls. The key-filtering logic writes Backspace as a bare character code, `(char)08`, so readers have to know or look up what it means. The `editCntrl_Leave` handler has dead code: a column object that is created and then thrown away, and row and column index variables that are never read. The wanted outcome is code that says what it means, with no change in behaviour: the same keys accepted or swallowed, and the same formatting on leave.

The key-press handling for the Double, the signed numeric type and Integer tests each `e.KeyChar` against digit ranges, '.', '-' and `(char)08`. The last one is Backspace. It always passes so the user can delete, and in the decimal branches it returns early before the single-period check. The comment next to it has to explain the magic number, which is a sign the code itself should carry the meaning. The sibling text-box control compares against raw ASCII codes (48–57, 45, 46, 8), and I am moving that to character literals and `(char)Keys.Back` in the same sweep. Using the same spelling in both places keeps them consistent.

`(char)Keys.Back` is the value 8, the same as `(char)08`, so every comparison keeps its result. I considered a private constant such as a BackspaceChar, but `Keys.Back` already exists in WinForms, needs no new name, and matches what I am using in the other control. The comment above the first check can then simply say that Backspace always passes. It no longer needs to decode the cast.

In `editCntrl_Leave`, `col` is set to a new `PLTextBoxColumn` at its declaration. The comment inside the try says a default column is used when the current column is not a `PLTextBoxColumn`. That suggests `col` gets a value on every path before it is read, which would make the up-front allocation wasted work. I still need to confirm that every path assigns it, including any path into the catch, before I drop the initializer. Otherwise the compiler will report a use of an unassigned local, so it will catch any gap for me. In the decimal formatting branch, `r` and `c` are read from `DataGridView.CurrentCell` and never used. I will delete them. The only risk is that `CurrentCell` being null would have thrown there. If that behaviour matters, the `cell` used right after probably depends on the same state anyway.

There is no other work this change requires. The Leave logic that builds the "F" format string from `_afterDecimal`, and the rule that a zero value becomes an empty string, both stay as they are. The other files in this sweep are renames, literal cleanup and small simplifications such as an inlined local and a dropped cast, and they do not touch this class's members.

A test should pin down that, for each data type and for `_afterDecimal` at zero and non-zero, digits and Backspace are not handled. It should check that '-' is accepted only by the signed type, and that a second '.' is swallowed when the text already has one. It should also confirm that leaving a cell with "3.1" and two decimals still gives "3.10", and that a zero value is stored as an empty string.